The deployment module's container registrations no longer bind cleanly. The names IExecutionStore and ShouldIgnoreDeploymentFreezes now probably match more than one type among the namespaces the module imports, so the build likely stops on an ambiguous reference, or a registration may bind to the wrong type. I want deployments and runbook runs to keep getting their store through the Projects model interface, and the freeze check to keep using the Releases feature implementation.

The module registers ExecutionStore twice. One registration is closed over Deployment and DeploymentId, the other over RunbookRun and string. Each is exposed as IExecutionStore by its short name. It also registers ShouldIgnoreDeploymentFreezes as IShouldIgnoreDeploymentFreezes by short name. Related work elsewhere adds namespaces such as Octopus.Core.ExecutionsV2.Connectivity to files and moves types like LifecycleId. So these short names probably resolve to more than one candidate through this file's imports. The generic interface and the concrete freeze class are the likely clashes.

I could drop a using directive or add a type alias at the top of the file. But the other registrations probably still need those imports, and an alias adds another layer of naming. Only three sites are affected, so I'll qualify them where they stand. The two store registrations become Core.Model.Projects.IExecutionStore, which matches the model types they already name that way. The freeze check becomes Core.Features.Projects.Releases.ShouldIgnoreDeploymentFreezes. ExecutionStore itself and IShouldIgnoreDeploymentFreezes still need a look to confirm they stay unambiguous. The lifetimes must stay the same: InstancePerLifetimeScope on the freeze check and the default on the stores. A container test should resolve both closed IExecutionStore interfaces and IShouldIgnoreDeploymentFreezes. It should then assert that each resolves to the expected concrete type.